Parsing a DataMan read result from XML gives different results depending on the machine's regional settings. The top-level numeric attributes such as id and imageSlot are parsed culture-invariantly. The validation attributes errorPosition and errorCode are parsed with the current thread culture. Under some locales this can misread the device's values or throw. All integer attributes in a read result should be interpreted the same fixed way, whatever culture the host application runs under.

In Parse, the local lambda n reads integer attributes from the result element. It returns the fallback when the attribute is absent and otherwise calls int.Parse with CultureInfo.InvariantCulture. Further down, the validation block reads errorPosition and errorCode from the validation element v with bare int.Parse calls. Those use the current culture. The device's XML format does not change with the PC's locale, so the two attributes should follow the invariant rule the rest of the method already uses. Both default to 0 when missing, and that fallback has to stay.

The lambda n already does exactly this, but it captures e, so it cannot be reused for v. I could write a second lambda over v. Instead I'll pull the logic into a private static helper that takes the element, the attribute name and the fallback. Then n just forwards to it with e, and the validation lines call it with v. That leaves one place that decides how integers are parsed, so the next new attribute cannot drift again. Parse is recursive for multicode results, and a static helper fits that without capturing anything. The enum lambda s stays as it is, since enum names do not depend on culture.

Behaviour for present, well-formed values stays the same, and missing attributes still give their fallbacks: 0 for id and the two validation fields, -1 for imageSlot. A test should set an unusual current culture, parse XML with errorPosition and errorCode present and absent, and check the values and the 0 defaults. It should do the same for id and imageSlot.